When a printer reports a supply whose maximum capacity is 0, the statistics code crashes with a divide-by-zero error while computing the remaining percentage. That aborts collection of that printer's supply data. The wanted outcome is that such a supply gets a sentinel status instead of crashing.

In this supply block, s2.Level is set to s2.MaxCapacity minus the reading. StatusRemain is then computed as Level * 100 / MaxCapacity with integer division, so 20000 and 5000 give 75. The comment even states that a MaxCapacity of 0 throws DivideByZeroException. A device that reports no capacity for this supply therefore kills the whole update before Statistic.AddSupply runs.

I'll guard the division inline with a conditional. When MaxCapacity is non-zero the integer result stays exactly as it is. When it is zero, StatusRemain becomes -2, which is a negative value that cannot be confused with a real percentage. I'd rather not wrap the division in try/catch or skip the supply entirely. The supply should still be recorded with its unit of 7. I should update the comment to describe the new behaviour, and it's probably worth checking whether other blocks in this file divide by MaxCapacity the same way. A test should pin both cases: MaxCapacity 20000 with a reading of 5000 yields 75, and MaxCapacity 0 yields -2 with no exception.